When the reverse-IP location service answers with something that is not XML, such as a plain "Service unavailable" page, the weather button fails instead of falling back to the default location. It should show the default location's weather (New York, 41°F in the test) and store that location.

Right now the reverse-IP handler passes any non-empty response straight to XDocument.Parse. A non-XML body makes that call throw, so the null check that follows can never send us down the fallback path. I want a parse failure to count as "no document". So I start revIpDom as null, wrap the parse in a try/catch, and let the existing null check route to the default location. This is better than validating the text by hand first, because the parser is already the authority on what counts as XML. An empty response is already skipped by the IsNullOrEmpty check.

The fallback weather request also has to carry the location, degree type and culture. At present GetWeatherDataServiceUrlFromSettings returns a hard-coded built-in URL that has no tokens when nothing is configured. That means the branch in GetWeatherDataServiceUri that appends the query for an empty result is probably never reached. I'll have it return an empty string when nothing is configured, and update both comments to match. The test should fake the non-XML reverse-IP answer. It should serve data only for the request with wea locations wc_USNY0996, degree type F and culture en-US, then assert that the button reads 41°F and that the stored Code ends with wc:USNY0996.